Adding the library browser and new company file assistant introduces UI-side namespaces whose names collide with the short, relative namespace references in the company file context. The cache-refresh handler must keep compiling and still reset cached objects and report preference changes.

Today CompanyFile_OnCacheRefreshEvent names its types through relative prefixes: the argument is API.Base.CacheRefreshEventArgs and the check uses API.Enums.SetType.PreferenceSet. Inside VALNEVIK.Huxley.UI.Model.Context, C# resolves a leading "API" by searching outward through the enclosing namespaces. VALNEVIK.Huxley.UI is one of them and holds an API namespace, and the new LibraryBrowserActionParameter enum creates VALNEVIK.Huxley.UI.API.Enums. So API.Enums will probably bind to the UI enums, where SetType does not exist. The API.Base prefix is just as fragile, since UI.API.Base exists too. The same kind of clash hits Library.API in the common facade once a Library facade namespace exists, so that reference needs the Huxley prefix as well.

I am anchoring each reference at Huxley, which is unambiguous from here, rather than adding using aliases or renaming the new namespaces. The event args type is Huxley.API.Core.CacheRefreshEventArgs, and that should be checked against its declaration. The handler's behaviour stays as it is: ResetCachedObjects runs first, and OnPreferenceChanged fires only when the change set holds PreferenceSet. The build is the main check. A test can also pin down that a refresh carrying PreferenceSet raises PreferenceChanged and that one without it does not.